The volume indicators have no on-balance volume, so spreadsheet users cannot get Granville's running volume tally from a price column and a volume column. Please add it, with a value on every row and no leading #N/A rows.

This file already holds a volume indicator built on an accumulation/distribution series: it computes fast and slow EMAs with EmaSeries and hands the result to Write along with a lookback. On-balance volume is simpler. It needs no period and depends only on the previous row, so its lookback is 0. That means there is nothing to validate and no -1 path, unlike the averages and ATR elsewhere. I read price and volume through Read and seed the first row with its own volume. From there I add Math.Sign of the price change times the volume. A flat close contributes zero, which matches Granville's rule.

Row 0 has to be special-cased so the code never touches price[-1]. I think Write(0, …) fills every row. A test should check that the result has no #N/A rows and that the first value equals the first volume. It should also cover up, down and unchanged closes, and confirm that the export wiring still needs checking.